The client schema components do not agree on how they name the "open form" process or the entity an open-form request targets. This component uses a server-side process-name constant and each entity's `Key`. Others use their own process-name holders and entity `.Name` or `.FullEntityName`. Every component should refer to the same platform-level open-form process name and the same canonical entity identifier. That way the keys they register and the names they compare against cannot drift. Opening the vision diagnostics and scotoma objects must still produce their forms, forced modal.

Today this component registers process and notify keys for the open-form process under `ServerProcessNames.COMMAND_OPEN_FORM`, paired with `VISION_DIAGNOSTICS.Key` and `SCOTOMA.Key`. It also registers the image process `GetImageVisionDiagnosticsProcess` against `VISION_DIAGNOSTICS.Key`. In the after-stage notification it checks the process name against the same constant. It then switches on `obj.Description.Name` to choose `VisionDiagnosticsForm` or `ScotomaForm`, and adds a child process with that name carrying the form. Finally it sets `FormNames.Params.ForceModal`.

The problem is that each component picks its own source for these strings. Some use `ServerProcessNames`, some a local `Processes` or `StandardProcessName`, and entity identifiers come from `.Key`, `.Name` or `.FullEntityName`. The platform exposes the open-form process name as `PriteTra.Processes.UI.OpenFormProcess.Name`, and the entity classes expose `_Entity`. Using exactly those everywhere keeps registration, matching and the child process consistent. The sibling components are being moved the same way. I could keep a local alias for the process name, but that just adds another holder to drift.

The switch labels require compile-time constants, so `_Entity` must be a `const` string. The other components are being moved to it in `case` labels too, so that should hold. The real risk is the value. The switch matches `obj.Description.Name`, so `_Entity` has to equal whatever name the description carries. If `Key` and `_Entity` differ for these two entities, nothing would match and no form would open. I need to check the generated values before relying on this. The `GetImageVisionDiagnosticsProcess` literal stays as it is; only its entity argument changes. The discarded `process.GetParameter(FormNames.Params.Context)` call and the `ForceModal` setting stay untouched. Every use of the process name should change together: keys, the name check and the child `Process`. A half-migration would register under one name and compare against another.

A test should confirm several things. `GetProcessKeys` and `GetNotifyKeys` should return keys built from the platform open-form name and each entity's `_Entity`. An after-stage open-form notification for a vision diagnostics object should add a child process carrying a `VisionDiagnosticsForm`, and one for a scotoma object should carry a `ScotomaForm`. Both should set `ForceModal` to true.